The prediction loops in this DOE optimisation routine carry a leftover collection called prediction_Value. It is declared at the top, and it is cleared before each evaluation in the two-, three-, four- and five-factor branches, but nothing in those branches ever fills or reads it. The comment next to each clear says "sort total values", which no longer describes anything. This dead state makes the long nested loops harder to read and suggests a sorting step that does not happen. Please clean it out so that the code reflects what it actually does, with no change in behaviour.

Today the method declares an ArrayList named prediction_Value next to equation. Inside every factor-count branch it calls prediction_Value.Clear() under a "sort total values" comment. Right after that, the response is produced, in the three-, four- and five-factor branches by EvaluatePredictionEquation on equation, yDoubleBar and EffectArray. So the collection is emptied on each pass but, as far as I can tell, it is never added to or read. It appears to be a remnant of an earlier approach that collected predicted values for sorting. The code instead uses the response list, whose order follows NominalResponseList, LargeTOLList and SmallTOLList.

The fix is to delete the declaration, the four Clear calls and the four misleading comments. I considered keeping the field and making it meaningful, but nothing downstream depends on sorted predictions, and adding behaviour is not the goal. Before deleting it, I still need to search the whole method for any other reference to prediction_Value, for example in result-gathering code further down. If one exists, removing the declaration will fail to compile, which at least makes a missed usage obvious rather than silent. I leave equation.Clear() and the scaled-factor additions alone, since they are the real state the evaluation uses.

No behaviour should change, so a test should confirm that for representative two-, three-, four- and five-factor inputs the optimisation produces the same best attributes, pass counts and responses as before. A build is the main guard that no remaining reference was missed.